The row-archiving routine looks up its before-archive and after-archive hooks in the script indexes using the event values of the old `CScript.Evento` enum. The project has moved to one shared catalogue of script kinds in `CEditorScript.TipoScript`, and the sync, counter and close-card hooks already use it. The archiving lookups still build their keys from the old values, so any script the editor registers for archiving a row would probably never be found or run. Both hooks should be found under the shared script kinds, for compiled scripts and for Lua scripts alike.

At the moment, the archiving code builds lookup keys as the table name, a dash and an event value from `CScript.Evento`. It uses `BeforeMoveToStorage` ahead of the move and `AfterMoveToStorage` after it. Each key is checked first in `Sistema.IndiceScript`, which holds a single compiled script. If present, that script's `Execute` receives `MMain.FM`, `MMain.NT`, `MMain.DB`, the table name, the row GUID and `errore`, and a False result ends the routine with False. The same key is then checked in `Sistema.IndiceScriptLUA`, which holds a list. Each Lua script gets `gguidrow`, `tablename` and `arc` set as globals before it runs.

The trouble is the key itself. Across the project the script kinds are being unified under `CEditorScript.TipoScript`. The sync start and end hooks in `FMain` now use `InizioSincronizzazione` and `FineSincronizzazione`. The counter hook uses `AcquisizioneContatoreScheda`, and the close-card hook uses `ChiudiScheda`. Scripts are probably indexed with the new enum when they load. If so, a key built from `CScript.Evento` no longer matches anything, and the archiving hooks silently do nothing. I need to check how the indexes are filled to confirm this.

The fix is to build the keys from `CEditorScript.TipoScript.PreArchiviazioneRiga` and `PostArchiviazioneRiga`. I could add a translation from the old events to the new kinds, but that would keep two parallel vocabularies and undercut the point of the consolidation. The other call sites are switching directly, so this one should too. I am deliberately leaving the surrounding logic as it is. That covers the `Execute` signature, returning False when the compiled script fails, the Lua globals, and the order of compiled script first, then Lua.

One edge case is how the enum turns into a string. The key comes from concatenating the enum with `&`, which probably yields its underlying numeric value. The loader must produce exactly the same form, so I need to confirm that it also concatenates the enum directly rather than using its name. I also need to check that `CEditorScript` defines both members, and see whether `CScript.Evento` still has other users or can be retired.

A test should register a compiled script and a Lua script under each of the two new keys for a table, then archive a row. It should check that both pre-archive scripts and both post-archive scripts run, and that the Lua scripts see the correct `gguidrow`, `tablename` and `arc`. It should also check that a failing pre-archive compiled script makes the routine return False.